Editing a job customer so that its name (ignoring case) or billing details match another customer silently deletes that other customer. That includes its recorded lines and invoices. Renaming "Beta" to "alfa s.r.o." should not wipe out Alfa's work. Only empty duplicates should be merged away. Customers that hold lines or invoices must survive, so that an edit never destroys recorded work.

When the customer dialog is accepted, the code calls work.customers.RemoveAll twice. The first call, inside the block that also sets target.pinned, drops every other customer whose billing satisfies Logic.BillingMatch against the target. The second call drops every other customer whose name equals the target's under CurrentCultureIgnoreCase. Both predicates look only at identity, billing or name, so a customer with lines or invoices goes away with them. The intent was to keep one entry per party, but the cost of being wrong is lost work. So I'll narrow both predicates to customers whose lines.Count and invoices.Count are both zero. I'm not trying to merge lines or invoices into the target. Merging would change totals and invoice ownership behind the user's back. Simply keeping the non-empty one is predictable.

The consequence is that two entries with the same name or billing can now coexist. The list is still sorted by name afterwards, and I accept that. The comments need to say that entries with recorded work stay.

While here, the month-mode comment is wrong. The check compares the month's first day, b.AddDays(1 - b.Day), against tomorrow, not the last day. The comment should say so.

A test should add an empty "Beta" to the jobs data, rename it to "alfa s.r.o." through EditJobCustomer, and assert that Alfa still has both its lines and that the renamed customer is present.